When uploading employees to an SATC device, the per-employee results are wrong. After the first successful write, every later employee is reported as changed, even if its writes failed. Each result item should reflect only that employee's own writes. The overall result should still be Success when any single write succeeded.

Inside the loop over sourceEmployees, isUserChanged is declared once before the loop and only ever OR-ed with each SBXPC call's return value, for example SetUserName1. Nothing resets it per employee, so once one write returns true the flag stays true. Every later EmployeeDeviceOperationResultItem then reports true, and the comment above the loop says as much. The same flag also probably feeds the overall Success decision after the loop, which should mean "any write succeeded".

I want to keep that overall meaning without adding a second flag that the code after the loop would have to learn about. So at the top of each iteration I save the running value into a local, wasAnyUserChanged, and clear isUserChanged. The result item is then built from this employee's writes alone. After it is added, I OR the saved value back in. The flag leaving the loop still means "any employee changed", and the comment gets updated to say so.

Edge cases:
- An empty employee list leaves the flag false, as before.
- If the first employee succeeds and the second fails, the item for the second should be false while the overall result is still Success.

A test should pin down both of these.